When UVFromAxis gets a normal that is not exactly a signed unit axis, it returns the raw XY position and ignores the scale. The scale should apply on every path, so that texture tiling stays consistent on surfaces whose normals are slightly off-axis.

UVFromAxis compares the normal exactly against the signed unit axes. Each matching branch projects the position onto the right plane and multiplies by scale. The final fallback, though, returns new Vector2(pos.X, pos.Y) with no scale. The doc comment even calls this "unscaled XY". So any normal that differs from an axis by a rounding error gets textures at a different tiling than its neighbours. I'd rather not loosen the comparison into a tolerance-based "nearest axis" pick. That would change which projection some callers get. The smaller fix keeps the exact comparison and the XY fallback, and multiplies X and Y by scale.X and scale.Y the way the Z-axis branch does. The doc comment then becomes plain "XY".

This fits with the sphere-style primitive now multiplying its generated coordinates by TextureScale. The idea is that TextureScale is honoured everywhere. The overload that takes pos and normalAxis by value probably just forwards to this one, but I should confirm that. A test should pass a normal like (0.1, 0, 0.99) with a non-unit scale and check that the result is (pos.X*scale.X, pos.Y*scale.Y). It should also check that the exact-axis cases are unchanged.